The code that builds the three auto-width grid columns declares a reusable ColumnDefinition variable and reassigns it three times. That is noisier than it needs to be and invites mistakes when columns change. Tidy it so each column is added directly, with no change to the layout.

Right now the view declares a local `cd`, assigns it a new `ColumnDefinition` with `Width = GridLength.Auto`, adds it to `layout.ColumnDefinitions`, and does this three times. The variable has no purpose beyond the next line. The reuse is a small trap: anyone editing one of the three blocks could change the width on the wrong instance, or forget the Add after reassigning. Constructing each definition inline inside the `Add` call says the same thing in one line per column. I prefer that to a loop, because the comment above ties the column indexes used later to this count, and three explicit lines keep the count visible at a glance.

Behaviour has to stay identical: three auto columns in the same order, so the icon, label and delay children keep their column indexes. Nothing else in this file depends on `cd`, so no other edits follow here. A layout test, if one exists, should still find exactly three Auto columns.